When a path request is answered from the path cache, the resulting point list stops at the last sector portal and never reaches the finish marker. Cached requests should produce a path that runs between the same start and finish markers as a freshly computed one.

In PathFinderV01, the cached-path branch rebuilds mPathPointList by calling PUTIL.SECTOR_PATH_SEGMENT_POINTS with the cached sector list, the start and finish, and the list to fill. It then stores the cached path on mCurrentPathObject. The segment points end at the last portal, so the list never contains mFinish. A first request probably goes through a different branch that does end at the finish, which is why only repeated requests look wrong. The direct fix is to append mCurrentPathObject.mFinish after the segment points, inside the existing null check on mPathPointList, rather than change what the shared segment helper returns for every caller.

The test builds the navmesh harness and sends CURRENT_MAIN_DEV_TEST_ACTION twice, so the second request should come from the cache. It then checks that the first and last entries of pathFindV01_DEV.mDEV_pathPointList include the positions of path_start_marker and path_finish_marker. I compare the two endpoints without fixing their order, so the test does not depend on which way the list runs.